While the player is moving, a tap from a second finger on an enemy throws an exception when no weapon is held. It should simply do nothing: no error, no damage, and the player returns to Idle. Tap-to-ground mapping and near-tap auto-aim should also behave correctly when the player is not at height zero.

The crash comes from fire, which calls weapon.Fire without checking whether weapon exists. The simplest fix is an early return at the top of fire when weapon is null. That covers every caller and keeps firedInCurrentState from being set when nothing is fired. Adding checks at each call site would be more work and easier to miss. The auto-aim branch reads weapon.ammo directly, and other direct uses of weapon still need a look. While I am here, rayIntersect builds its Plane with transform.position.y as the distance. Unity's plane equation puts that plane at minus the player's height, so the value has to be negated. The auto-aim test compares a raw dot product against minAutoAimDot, so distance skews the result. Normalizing both vectors makes the threshold act as an angle.

A test should put a Frost Giant on the map. With no weapon, it should hold one finger on the player, wait, tap the giant with a second finger, then release both. It should assert that no "Exception" text reaches stderr, that the state is Idle, and that the giant's health is still 6. After that it can pick up the pistol and check the normal tap damage.